The Excel output tests still treat "excel" as a second name for the xlsx writer and compare its worksheet with the xlsx one. That alias is no longer a promise we want to keep, so the tests and their summary should cover only the xlsx and s.xlsx outputs.

Today the test renders the sample to xlsx and checks the embedded images: the logo is present, exactly two other PNGs exist, and the worksheet drawing has 4 child elements. It then renders the same sample again under the "excel" name. It opens both documents and asserts that the single worksheet's OuterXml is identical. The class summary also lists "excel" as one of the outputs. As long as that comparison exists, the "excel" name counts as a supported format, and I don't want to guarantee it.

I could turn the block into a check that "excel" is rejected. That would pin failure behaviour nobody asked for, and the right failure mode for an unknown format probably needs a separate look. So I'll delete the second using block, reword the summary to "xlsx and s.xlsx", and make sure the first using block still closes cleanly. The xlsx bytes are still used by the earlier assertions, so nothing else in the test changes, and the image and drawing checks keep pinning the xlsx output as before.